When the stats console trims old log sessions and the keep limit is set to one session, the trim crashes with an index-out-of-range error instead of clearing the old sessions. Trimming should work for that setting and still keep the system header.

The trim computes startIndexOnZero as indexList.Count - aMaxLogSessionToKeep + 1. It then removes the text from the first session marker, indexList[0], up to the marker at that index. With a keep count of 1, startIndexOnZero equals indexList.Count, so reading indexList[startIndexOnZero] goes past the end of the list and throws. A keep count of zero or below would overshoot the same way. In that case the right cut point is simply the end of the text, because no existing session comes after the cut. So I take indexList[startIndexOnZero] only when the index is below Count, and otherwise use logFileString.Length.

This keeps the existing logic that removes only the span from the first session onward, so the header before indexList[0] is left alone. The rewrite from position zero and the truncation of the leftover tail stay as they are. I am not adding a separate branch that empties the file, because that would also drop the header. A test should use a keep count of 1 with several sessions and check that only the header remains and no exception is thrown. It should also check that larger keep counts still keep the expected last sessions.